The expense-claim (Baoxiao2) fee detail query fails, probably with an ambiguous-column error, because `Remark` exists in more than one table it reads. Fee details should load again and show the fee row's own remark. The older Baoxiao module's matching query needs the same fix.

This query builds its select list with `strSql.Append`. Many columns are already qualified with the fee-detail alias, such as `c.CustomerName`, `c.BXGID`, `C.TAX` and `C.reason`, but `Remark` is still bare. The most likely cause is that another table or view joined into this query also has a `Remark` column. SQL Server then rejects the bare name as ambiguous, or it could bind to the wrong table. The fix is to write it as `c.Remark`, the same way the neighbouring columns are written. A qualified reference keeps the result column name `Remark`, so code that reads the row by column name should not need to change. I am not adding an explicit alias.

The Baoxiao DAL builds an identical select list, so it needs the same fix. Other bare columns may collide as well and still need a look, but I am only fixing the one that is known to clash. A test should check that the fee-detail query runs without error in both modules. It should also check that the `Remark` it returns is the fee line's own value, not a value from a joined table.